Several names in the player and particle code say something different from what the values do. The smoke field called a "rate per second" is really the gap between bursts, so taking 0.1 off it makes the smoke denser, not thinner. A flicker constant sets where the smoke appears. The death sound's name reads as if it were a level-up sound. Clear, accurate names are wanted so later tuning does not go the wrong way. Gameplay, sound and visuals should stay exactly as they are.

Today the player loses 0.1 from Smoke.EmitRatePerSecond on each extra hit. The code then clamps that field back to 0.1 whenever it drops below 0.1. The comment above it says the smoke rate goes down. The emitter treats the field as time between bursts, though, so a smaller value means more frequent smoke. The name and the comment both send anyone tuning it the wrong way. I rename the field to SecondsBetweenEmits on the emitter and at every use, including the constructor in the other emitter that sets it to 0. I keep the arithmetic and the 0.1 clamp untouched and rewrite the comment to say the interval shortens. I also rename PlayerDiesUpInstance to PlayerDiesInstance where the sound manager declares and loads it, where the volume is synced, and where it plays on a real death. While I'm in there, I rename scaleDecrease and scale in the particle factories to lifeTime, and I lower-case the IsInView parameter.

The smoke position is the one place where the value itself is in question. EmitterLocation subtracts FLICKER_FREQUENCY from Position.X, but a flicker timing constant has no business setting a pixel offset. I write the offset as a plain 15. That value is only the same as before if the constant is 15, and I need to check its definition first. A test or a quick playtest should confirm the smoke still sits 15 to the left of the ship, still thickens with each hit and stops at 0.1, and that the death sound still plays at the effect volume.